Some scenery sizes are tied to unrelated tuning constants, such as the crane boom depth using CaseCeiling, only because the numbers happen to match. If someone retunes the case ceiling, the harbour crane booms change length with it. Boom size should stay fixed, and the scenery should look exactly as it does now.

In the harbour crane block, the boom box sits at `at + ashore * 26`, lifted by `height + 2.5f`. Its size is 3 by 2.4 by `CaseCeiling`. The boom depth has nothing to do with the case ceiling. It probably borrowed that constant because the value coincided with the wanted length. Related generators do the same kind of thing: `LakeChance` stands in for a 0.3 thickness on barrier lights, capacitor rings and chip fins. That makes any change to the ceiling or the lake probability quietly reshape geometry.

I'll give the boom its own literal depth of 78, matching the plain literals already used for the crane base, tower and beacons. I won't add a new named constant, since no other code shares this size. I am assuming `CaseCeiling` currently evaluates to 78, which would keep the output identical; I need to check that before I make the change. Any other uses of `CaseCeiling` that really mean the ceiling stay as they are. A test should fix a seed and check that the crane mesh is unchanged, and that the boom box keeps its size when `CaseCeiling` is altered.